When exhaustive evaluation is switched on, the rule dispatchers (pWWL_OK, the coefficient a and n lookups for Ch4 Sc5, CbOfCh4Sc5ExposedDeck_OK and their counterparts elsewhere) return values that depend on the mode. Every variant still runs, but the output value ends up as whatever the last variant wrote, even if that variant failed and an earlier one matched. So the same ship can get a different p, a, n or Cb just because exhaustive mode is on. Exhaustive mode should still run every variant, and the returned value should come from the first variant that succeeds, the same as in normal evaluation.

Each dispatcher calls Sub1 with the caller's out parameter. Each later variant is guarded by `!isPredicateOK || isExhaustive` and assigned as `isPredicateOK = SubN(..., out p) || isPredicateOK`. Putting the call on the left of `||` keeps it running in exhaustive mode, and keeping the old flag on the right means an earlier success is never lost. But the out argument is the same variable every time, so each call overwrites it. In normal mode this does no harm, because the guard stops after the first success. In exhaustive mode every later variant writes into p, a, n or Cb, and the caller gets the last variant's value whether or not that variant matched. The comments even say so: "p holds whatever the last variant to run wrote" and "n comes from the last one that ran".

The cause is that the variable carrying the result is shared with every variant, including the ones whose result should be thrown away. I want each later variant to write into its own fresh local, `out var p2` through `p7`, `a2`, `n2` through `n5`, `Cb2`. The value is copied into the real out parameter only when the variant returns true and nothing has succeeded yet, and at that point I also set the flag to true. Sub1 keeps writing straight into the out parameter. C# requires the out to be assigned on every path, and Sub1 is the first choice anyway.

The code suggests other fixes that don't work. Swapping the operands to `isPredicateOK || SubN(...)` would short-circuit and skip the later variants in exhaustive mode, which defeats exhaustive evaluation. That trap is already noted in a sibling file's comment. Saving the value right after the first success and restoring it at the end would also work, but it needs extra state per dispatcher. For pExternalPressure_OK that means four outputs. Per-variant locals with an `&& !isPredicateOK` check put the call first so it always runs. The logic stays on one line per variant, and the existing guard is untouched.

There are edge cases to check. In normal mode with at least one success, behaviour is identical: the first success stops the chain and its value is the one kept. In exhaustive mode every variant still executes, so any side effects a Sub has still happen. Only which value wins changes. When every variant fails, the out parameter now keeps Sub1's write instead of the last variant's. Callers that read the value after a false result would see a different number, so I should check whether any caller does that. Probably they don't, since false means "no value".

The same pattern appears in other dispatchers in this area: pExternalPressure_OK with its four outputs, pExmax_OK, pExternalPressureStatic_OK and probably more. All of them need the same treatment so that exhaustive mode behaves the same everywhere. The comments that describe the old last-writer behaviour have to be rewritten too, including the note on Coefficient_n_OfCh4Sc5_OK about ordering. The generic first-success comments, such as the one on the coefficient a dispatcher, can stay as they are.

Tests should use exhaustive mode with Sub1 succeeding and a later variant that would write a different value, and assert that the returned value is Sub1's. A second case has Sub1 fail, a middle variant succeed, and a later variant also succeed with another value. The first success must win and the result must be true. It is also worth asserting that every variant was invoked in exhaustive mode, and that normal mode returns the same values as exhaustive mode for the same input.